RxVal subscribers have two gaps. One cannot react only to future changes, because every subscription fires at once with the current value. One also cannot see the previous value together with the new one from the very first emission. Callers work around both by hand. Both should be available as RxVal extensions.

Subscribing to an IRxVal calls the handler at once with the current value, then again on every change. Callers who only care about later changes would each need their own skip-first flag. The general changes() on observables pairs consecutive events, so it has nothing to offer on the first emission. I'll add subscribeWithoutEmit. It sets a local flag to true only after subscribe returns, so anything pushed synchronously during subscribe is dropped. That relies on the initial emit happening synchronously inside subscribe, which is probably how RxVal works, but I should check.

For changesOpt I'll wrap the val in a new Observable that keeps the last value as an Option. It starts at None and pushes (prev, current) on each value. I'm using the no-op tracker inside because the returned subscription already ties the lifetime to the outer observer.

Tests should pin down three things. subscribeWithoutEmit must not fire on subscribe but must fire after a set. changesOpt must first yield (None, v0) and then (Some v0, v1).